When exporting HengShui DIP data, the extra diagnosis columns xx_cy12 to xx_cy21 never fill JBDM1–10 and QTZD1–10, even when a value holds tab-packed parts. Those diagnoses go missing from the export. Tab-packed values should fill the code and name fields they carry.

Right now each xx_cy column from 12 to 21 goes through GetValue(..., "-") before the tab split. As the existing comment admits, GetValue strips tabs, so the split almost always yields a single element. The check then asks for more than two parts with bb[0] and bb[1] both empty. That is the opposite of what the assignment needs: it writes bb[1] into JBDM and bb[0] into QTZD, which only makes sense when both hold data. So the branch is effectively dead, or writes empty strings.

I'll read the raw cell with SkqConvert.ToStr and split on tabs, keeping the parts. I'll flip the emptiness tests so the branch runs only when the first two parts are non-empty, while keeping the Length > 2 guard. A null or DBNull cell probably turns into an empty string and simply skips the branch; that is worth confirming in SkqConvert. The sample in the comment ("…口吃1\t\n入院情况1 11") has a part starting with a newline. I'm not trimming here, so what gets stored for the later parts still needs a look. A test should feed a tab-packed value and assert that JBDM(i-11) gets the second part and QTZD(i-11) gets the first. It should also check that empty or single-part values leave the fields untouched.